The market depth window does not show an NSE cash scrip's total and 20-level buy and sell quantities: after a RELIANCE touchline arrives, the TBQ, TAQ, TBQ20 and TAQ20 labels stay blank or stale. When the user then picks an MCX future such as GOLD in the window's own search, the bid ladder comes out in the wrong layout and the title does not name the contract with its expiry. The window should fill those four totals for NSE. It should also lay out and fill the MCX ladder and title the window "Market Depth - GOLD 31JAN2027…".

Today ProcessMessage builds the title only from l_objFeedDataInfo.m_btSymbolInfo. It then calls FillBidAskRows and FillLabels on that same feed data and returns 0. Nothing in that path writes m_LabelTBQ, m_LabelTAQ, m_LabelTBQ20 or m_LabelTAQ20. So an NSE touchline can carry m_nTotalBuyQty, m_nTotalSellQty, m_nTBQ20 and m_nTAQ20 and the user never sees them. The window already owns a depth record, m_objMarketDepthDataInfo, which DeInitializeMarketDepth resets. That record is the natural place to hold the scrip name and those totals, but this path never copies the incoming message into it.

The MCX half has a separate cause. The eSegmentID enum gives MCXFUT the made-up id 203. The feed's own segment id for MCX futures is 2, the same numbering that gives NSE cash its 4. Any key check that compares the header's m_nSegmentId against eSegmentID.MCXFUT therefore never matches a real MCX touchline. That probably explains the wrong column layout and the missing contract title after a search switch. I'll set MCXFUT to 2, leave the other made-up ids alone, and update the comment to say that NSE cash and MCX futures take the feed's numbers.

For the copy, CMarketDepthDataInfo has CopyFrom overloads keyed on the message type. ProcessMessage receives f_objGeneralMessage without knowing its concrete type at compile time. I could write a type switch over every touchline class, but that grows with each exchange and duplicates the overload set. Instead I'll look up CopyFrom by f_objGeneralMessage.GetType() and invoke it when it exists. When it does, the title comes from m_objMarketDepthDataInfo.m_btSymbolInfo, and the four labels are set from the record after FillLabels runs, so FillLabels cannot overwrite them. When no overload exists for a message type, everything falls back to the current behaviour: title from the feed info, labels untouched. That keeps unrelated segments from breaking.

Edge cases I'm watching. The search switch goes through DeInitializeMarketDepth first, so the depth record is reset before the MCX message is copied in. Because the labels are written only when the lookup succeeds, a segment without an overload keeps whatever the labels showed before. That is existing behaviour, not something this work changes. The title still only reaches Text when m_bIsTitleBarVisible is set, as before.

The test follows the real flow. It builds an NSE touchline with segment 4, series EQ and the four quantities. It sets TempKeyInfo from CFrmTimeSales.GetKeyInfoForWindowMessages, adds the columns for segment 4, processes the touchline, shows the form and asserts the four label texts. It then mimics the handoff from the window's symbol search: DeInitializeMarketDepth, new KeyInfo and TempKeyInfo for an MCX GOLD touchline with segment 2, AddColumnsInListView(2), then the message.

The assertions pin the pieces that were wrong. The bid list must have exactly two columns. Row 4 must show volume "7" and rate "76118.00", which is the fifth level: 7612000 minus 4 times 50, shown in rupees, with volume 3 plus 4. The title must start with "Market Depth - GOLD 31JAN2027", which comes from the contract expiry field. Each ProcessMessage call must return 0.